On the social activities page, the grid's three numeric entry columns are not set up as editable integer fields. These are student count, activity hours per student, and total hours. Each of them supplies an integer text box template, but it is registered with the same column kind used for plain data-bound text. The result is that the entry boxes may not render as they should, and the lookup code that expects "_Entry" columns may not find them. That lookup sets up the entry controls and the footer totals. Users need to type these numbers and see totals. Other statistics pages have the same defect.

Today `OkulSosyalEtkinligiBGrid` registers five columns with `bGridColumnType.BoundColumn`. Two are genuinely data-bound and pass a data field and a display field: the activity-type description and the hidden `OkulSosyalEtkinlikID` key that Save reads. The other three use a different `ColumnList.Add` overload with fewer string arguments. They carry the unique names `OgrenciSayisi_Entry`, `OgrenciBasinaEtkinlikSaati_Entry` and `Toplam_Entry`, an `integerTextBoxTemplateColumn` instance and a centre alignment. According to the comments in the file, each of these was a `bButton_Integer` type before. All of them were folded into `BoundColumn`, even though what they actually carry is a template.

So the column type no longer matches what the column holds. The grid probably decides by column type whether to build a bound column or a template column. Marked as `BoundColumn`, the integer text box template is likely ignored or mishandled. `addObjectColumns` and `addObjectFooters` look columns up by the "_Entry" names, so they would not find the controls they expect.

The fix is to register those three entry columns as `bGridColumnType.Template` and keep every other argument as it is: the header keys, the "_Entry" names, visibility, the 15% widths, the template instance and the alignment. I'm choosing this over adding a page-specific column kind or special-casing "_Entry" names inside the grid. The `Template` value already exists, and it states exactly what these columns are. The two real data columns stay `BoundColumn`, because they bind to `SosyalEtkinlikTurAciklama` and `OkulSosyalEtkinlikID`. Changing the hidden ID column would break Save's check that an empty ID means a new row.

The same mismatch appears on the pages for student statistics, attendance tracking and student counts by year. Those use `decimalTextBoxTemplateColumn` or `integerTextBoxTemplateColumn` with "_Entry" names, and they get the same one-word correction. Other pages that were migrated the same way probably need a look for template-backed columns registered as `BoundColumn`. A test should render this page's grid with at least one row and check three things. First, each "_Entry" column holds an integer text box. Second, entered values reach the footer totals and Save. Third, the description and hidden ID columns still bind their fields. An empty data source should still render the headers without errors.